Each part of the editor-side prefab builder carries its own private copies of the same helpers: reading an inspector field by reflection, pointing a field at another object, and wiring a button's click to a handler. The map/company setup has a Menu-prefixed set, the shop and rewards setups have their own, and they have already drifted apart in signatures and behaviour. I want every setup to use one shared set of these operations so that a fix or an edge case is handled in one place, and the per-file duplicates go away.

In the company panel setup, the map scroll, locations, level buttons, comics and FAQ buttons, star counter and bonus buttons are built through four private helpers at the bottom of the file. MenuField reads a field by name. MenuFieldInfo finds that field by walking from the owner's type up through its base types. MenuReplace assigns a Component-typed field and destroys the blank child that was made for it, but only when that child sits directly under the owner and is named after the field. MenuButton adds a Button, or reuses one already there, and attaches a persistent onClick listener through UnityEventTools. The shop file repeats the idea with ShopField, ShopSetField and ShopWire, which takes a method name. The rewards file has RewardsReplace and RewardsSet.

I am moving all of this into the main Prefabs part as three shared operations. Get<T> reads a field. Set assigns a field and keeps the blank-child cleanup. Wire attaches a click handler and adds a Button when the object has none. That file also gains a Handler that builds a UnityAction from a behaviour and a method name, for the generic button sweep and the cube set. With those in place, this file only renames its calls and drops its private helpers along with the System.Reflection import.

The shared Set has to be broader than MenuReplace. Shop assigns Sprites and a GameObject, and rewards assigns a list built by Select. None of these are Components, so the where T : Component constraint cannot stay. This has a consequence here. Location 1 clears its comics button with Set(mapLocation, "_comics", null), and a bare null no longer needs the UIComicsLevelButton type argument. The cleanup has to work out on its own whether the old value is a Component or a GameObject before it compares parent and name, and it must skip values that are neither. Otherwise the blank "_comics" child under location 1 would stay behind, or Set would throw on a Sprite. The rewards close button is set to a GameObject, so GameObject values need the same check.

Field lookup has to go up the hierarchy, as MenuFieldInfo does now. Several fields sit on base classes; for example, MapButton reads "_border" and "_levelNumberText" from both level and comics buttons. The current loop has no stop condition, so a misspelled field runs past object and dies with a null reference. The shared lookup should stop at the top and name the field and type it could not find. Wire has to reuse an existing Button rather than add a second. The bonus buttons already come as Buttons from their fields, and the rewards boxes no longer add one themselves. A plain null check is probably better than ?? on a Unity object, since ?? can be fooled by Unity's overloaded null.

Other files still need attention. The rewards and shop parts must lose their own helpers, and nothing else can still refer to the Menu-, Shop- or Rewards-prefixed names. The generic sweep and the cube set should route through Handler and Wire. The removal of RegisterSocial in the main part sits alongside this, and any remaining caller of it should be checked.

A test should build the Company panel and compare the result with today's. The named objects should all be there: LeaderboardsButton, BonucesMain, Content, Background, Levels, Locations, Comics1 to Comics10, and Faq. Each button should carry exactly one Button with the expected persistent listener. The "_comics" field on location 1 should be null with no blank child left over. Level buttons should each hold three UIOneStar entries. A second test should confirm that Set still destroys a matching blank child, leaves a differently named one alone, and handles non-Component values.